Pressing the device back button on a modally shown page closes it, but the page lifecycle goes wrong. The modal should be told it is navigated from and then destroyed. The page underneath should get a back navigation and become the current page again.

Both modal event handlers act only when `PageNavigationService.NavigationSource` is `DevicePhysicalBack`. The handler that computes the target runs after the pop. Its comment says `App_ModalPopping` then reads the target and clears it. But popping fires before popped, so the reader runs first and finds `_previousPage` still null or stale. The target is also computed after the modal has already left the stack.

I am swapping the roles. `App_ModalPopping` computes the target with `GetOnNavigatedToTarget` while the modal is still on the stack. `App_ModalPopped` passes it to `HandleSystemGoBack` and clears it, so a later back press does not act on it again. Computing and handling everything in one handler would need the modal still present, and popped is too late for that.

The test drives `PopModalAsync` directly, which probably counts as a hardware back. It should check three things:
- The modal's calls are exactly Initialize, To:New, From, Destroy.
- The home page's last call is To:Back.
- `CurrentPage` is the first page of the navigation stack.